The StructuresDataPlugin class misspells "parent" as "parrent" in its private field holding the owning CSTubesinfloorslabsNetm063Plugin and in the matching constructor parameter. The typo makes the code harder to read and search, and it looks careless. The spelling should be corrected wherever it appears in this class, with no change in behaviour.

StructuresDataPlugin keeps a reference to its owning CSTubesinfloorslabsNetm063Plugin in a private field called _parrentPlugin. The constructor sets it from a parameter named parrentPlugin. DefaultAssignment uses it twice, calling IsDefaultValue on positionPlaneCB and on j_slopesCB1 and resetting each to 0 when it is still the default marker. The misspelling appears in the field, the parameter, the constructor's assignment and those two calls. I am renaming them to _parentPlugin and parentPlugin.

The field is private to the class, but the parameter belongs to a public constructor. The parameter name only matters to callers that pass it as a named argument. That should be rare, but I still need to search the project for "parrentPlugin:" before assuming nothing outside this class breaks. I am doing a plain rename rather than reworking the field, for example turning it into a property or making it readonly, because the goal is only to fix the spelling. Changing the shape of the field would widen the change for no reason. Behaviour must stay exactly the same. The check worth keeping is that DefaultAssignment still resets only positionPlaneCB and j_slopesCB1 through the parent plugin, and that a clean build shows no remaining references to the old name.